The "app_name" parameter that our Firebase Analytics events send is currently the Android application label of the installed package. That label isn't the app name we use elsewhere in the shared Xamarin code, so analytics data is hard to group or match across apps. Every event this helper logs should report the app name defined in the shared preferences, so the value stays consistent no matter what label the Android package carries.

Each of the three logging methods builds a Bundle and sets "app_name" by asking the activity context's PackageManager for GetApplicationLabel of its ApplicationInfo. It then adds "device_id" from Telephony.TelephonyId and, in two of the methods, a caller-supplied paramName/param pair before calling LogEvent. The label comes from the Android manifest. It can be localized or differ from the name the shared code uses, so it doesn't reliably identify the app in analytics.

The shared project already exposes Shared.Preferences.XamarinAppName. I'll use that in all three places so every event carries the same canonical name. I don't want to resolve the label once and cache it. That would keep the mismatch in place. I also don't want to add a helper just for this, because the edit is the same one-line substitution in each method. Everything else in each method stays as it is: the FirebaseAnalytics instance, the "device_id" value, and the LogEvent call.

One thing to check is whether XamarinAppName can be null or empty at the time events fire, for example if preferences haven't been initialized yet. Bundle.PutString will accept null, but the event would then lose its app name. The existing behavior stays the same where a caller passes "app_name" as paramName and so overwrites the value. A test should log an event through each method and assert that the bundle's "app_name" equals Shared.Preferences.XamarinAppName and no longer equals the package label when the two differ.